The result value that means "the object selection ended normally" has a cryptic name (`ssNormal`). That makes call sites like the LK Systems manifold material-list selection harder to read. It should have a plain, self-explanatory name everywhere it is used, with no change in behaviour.

Here the code seeds `_param` with `SelectObjectsRetVal.ssNormal` and passes it by ref to `ACADUtils.SelectObjects`. It then gathers the manifold items only if `_param` still equals that value afterwards. Any other outcome returns an empty list. The logic is fine; the problem is only the name, whose `ss` prefix is unclear to a reader. I am renaming the enum member itself rather than adding a second, better-named member with the same value. An alias would leave two spellings for one meaning, and callers would drift between them.

The rename has to reach the enum definition and every place that sets or compares this member. That probably includes `ACADUtils.SelectObjects` and other selection callers, and I still need to search for them. Both the initial value and the comparison here must use the new name, so the check keeps the same meaning. A test should confirm that a normally finished selection still yields the filtered handles and that a non-normal result still yields an empty list.